Several domain model source files in the TransportProtocols area and elsewhere in the system template import EntityFoundation namespaces they never use. The dead imports clutter the headers, trigger unused-using warnings, and hide the real dependencies on EntityFoundation. These imports should go, with no change in behavior.

The header of this TransportProtocols file imports EntityFoundation.Api.EntityInterfaces, EntityFoundation.Api, EntityFoundation.Migration and EntityFoundation.ImportExport. Probably nothing in the file body resolves a type from them. The same pattern of dead imports shows up in sibling files, such as Core.Checks, Extensions, Utility, Reflection, Notifications and XmlHandling. I am deleting only those using directives. I keep FoundationAttributes, Core, EntityDescriptors, Xml and the root EntityFoundation namespace, because the entity code plausibly relies on attributes and descriptors from them.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are easy to miss by eye, and so are generic constraints. Dropping a namespace could also change which type an ambiguous short name binds to. So I am not reasoning about it file by file. The check is that the solution still compiles cleanly with no new errors or ambiguity warnings. The existing serialization and XML round-trip tests should pass unchanged, since no executable code changes.